Item placement in the dynamic scroll list is broken in several ways. Each item is put back into the pool right after it is measured, so its transform is never moved to its slot or may be reused by another index. In horizontal lists the visibility test reads the axis backwards. In vertical lists an item above the viewport ends the pass early, and the content's lower bound does not grow as items are laid out. In block layouts, an item that wraps makes the previous row taller, and the items placed in a block are never moved. Every visible item should end up in the right place, and the pass should stop only once it is past the far edge.

Both the horizontal and the vertical placement routines measure an item, store its bounds in m_item_bounds_list, and then call ReCycleItem(idx) at once. Only after that do they work out last_pos. The vertical path then writes that position to tran, which may already belong to the pool, and the old comments say as much: in the horizontal pass an item is never left bound to its index. I will drop the early recycle in both routines. Recycling should happen only for items that are out of view, and that logic probably sits elsewhere; I still need to check that the caller handles it, or items will leak from the pool.

In the horizontal routine I also need to place the transform. When tran is not null, I set tran.localPosition to last_pos and call SetAllDragContents(tran), the same way the vertical path already does. Then there is the bounds test. It was written as if the axis ran downward: it returned true when cur_x minus half the width was above upper_boundary, and when cur_x plus half the width was below lower_boundary. On the x axis, upper_boundary is probably the near (left) edge and lower_boundary the far (right) edge. So the test becomes this: an item whose right edge is still short of upper_boundary returns false, which means keep going. An item whose left edge is past lower_boundary returns true, which probably means stop. The vertical routine has a matching bug. An item entirely above upper_boundary returned true, which ended the pass before any visible items were reached. That case should return false.

In the vertical path without blocks, last_item_lower_boundary moves down with each item, but m_lower_boundary is never pulled down with it. I will lower m_lower_boundary whenever last_item_lower_boundary drops beneath it. That way the content extent follows the items that have been laid out. I need to check how m_lower_boundary is used for content size or scroll limits, to be sure a value that only moves down is right. Shrinking the list probably resets it somewhere else.

In block mode the loop raises current_row_y to the item's height before it tests for a wrap. So a tall item that starts a new row is counted in the height of the row it leaves. I will move the height update to after the wrap test. The wrapping item then only affects the new row, which starts again at param.m_size. The comment needs to say this. Block items also never had their transforms moved. For each index that has an entry in m_item_idx_trans_map, I will set its localPosition to the computed cur_pos, after the center.y correction, and call SetAllDragContents. Using the map instead of tran means every bound item in the block gets positioned, not just the one being added.

Edge cases to keep in mind. A null tran is still allowed in the horizontal path, so the position write is guarded, but SetAllDragContents gets called with a null argument, and I should check that it handles that. An item that straddles a boundary falls into neither early return, so it returns false and stays in the layout. The first item in a block wraps only if it is wider than m_view_size.x, because last_row_boundariy_x starts at m_start_up_bound.x.

Tests should cover several things. A horizontal list scrolled partway should keep going past items to the left and stop at the first item wholly past the right edge. Every visible item should sit at its computed position, and no transform should be shared between two indices. A vertical list scrolled down should not stop on items above the viewport, and m_lower_boundary should end at or below the last item's lower edge. For block mode, I want a row whose wrapping item is taller than m_size, to check that the previous row keeps its own height, and a check that every mapped item in the block lands at its computed cur_pos.